When a v3 SSO account is migrated to v4, the app registers a new credential and then authorizes with it. But if the user already has a stored credential for the same RpId, the authorization may run with that older credential instead of the one just registered. Also, the "Successfully finished SSO v3→v4 migration" log and the SuccessfulSSOSignIn event are recorded even when authorization does not succeed. The migration should always use the credential it just created, and should report success only when it actually succeeds.

After the SSO registration model succeeds, the code fetches credentials whose RpId matches `assertionOptions.RpId` and takes `FirstOrDefault()`. That works only when the new credential is the sole match. If the user already has one or more credentials for that RpId, the first match can be an old one. The authorization model then gets the wrong `newCredential`, and its `DisplayName` ends up in the migration notification. The log line and the `TrackEvent("SuccessfulSSOSignIn")` call also sit after the block that posts `Notification.SsoAccountMigratedToV4`, so they run on every path that returns `authResult`, including failures.

I plan to take a snapshot of the `CredentialId` values for that RpId before creating the registration model. After registration, I pick the first match whose id is not in the snapshot. Ordering heuristics such as "last" depend on how storage orders results, which I don't want to assume, and there is probably no creation timestamp I can rely on. Diffing by id avoids both. If no new credential appears, the existing `LocalizationException("Toast.Error.CredentialNotFound")` still applies. If several new ones somehow appear, I take the first. Fetching the credentials one extra time is cheap. Then I move the success log and telemetry inside the success block, next to the notification.

Tests should cover three cases. First, with a pre-existing credential for the same RpId, authorization receives the newly registered one. Second, when registration stores nothing, the call throws CredentialNotFound. Third, a failed authorization emits neither the log nor the event.